Tests of the relogin flow should work through real button clicks, the way a player would use it, and not through direct method calls. That is not possible today: the ReloginConfirmation dialog is never placed under EntryCanvas in the test scene. Tests that click EntryCanvas/ReloginConfirmation/AcceptButton or CancelButton need it to be there.

Right now the scene setup loads the ReloginConfirmation prefab through GSResources.Load and hooks its AcceptButton and CancelButton to the component's OnAccept and OnCancel. It wires that loaded asset and never instantiates it under the entry canvas. ReloginPopup probably looks the confirmation up by name under the canvas, so the object it finds is not the one the Tap hooks were put on. A click at EntryCanvas/ReloginConfirmation/AcceptButton then fails to resolve, or it resolves to a child that was never hooked up. The tests that are switching from "call" to "click" need a live child that is already wired.

I'll build it the same way as its sibling ReloginPopup: Make it under entry with the ReloginConfirmation component, keep it Hidden, and Tap its two buttons to OnAccept and OnCancel. I still need to check two things: that ReloginPopup finds it by exactly that name, and that showing it from hidden works. The tests should confirm that accept moves the credentials to the other user. Cancel on the confirmation followed by cancel on the popup should leave the original user and remove ReloginPopup.